The accessory list grid item fills its labels by reaching into `m_Labels` with bare numbers 0 through 6. Nothing at the call site says which slot is the name, the skill name, a stat or the detail-button caption. That makes it easy to write a value into the wrong label, and hard to review or reorder the prefab's labels.

Each label access should name which label it means. The same cleanup is going on in other grid items, menus and dialogs. The screen should look and behave exactly as it does now, including the equipped and not-equipped button states.

Right now the refresh code in `AccessoryListGridItem` writes into `m_Labels` by position:
- slot 0 gets the accessory name in CoconutsBrown;
- slot 5 gets the princess skill name;
- slots 1 to 4 get hp, atk, def and cure, formatted with "{0}";
- slot 6 is the detail button's caption.

Slot 6 is used twice in each branch of the `m_IsEquip` check. It gets the text, either "Button_Equiped" or "Label_Btn_Detail", and it is also the label handed to `m_BtnDetail.SetEnable` along with the enabled flag and outline colour. None of that is readable without cross-checking the prefab's array order. Note also that the skill name sits at 5, after the stats, not next to the accessory name. That is exactly the kind of ordering a future edit would get wrong.

The fix I want is to index through an `eLabelKind` enum cast to int. Other classes already lean this way: `HandsSetDialog` refers to an `eLabelKind.DialogAttension` slot, and `EquipCreateListGridItem` and `DepotMaterialListMenu` are getting the same treatment. This class probably needs its own nested `eLabelKind`, though that still needs a look. I'd name the members for what they hold: AccessoryName, ParamHp, ParamAtk, ParamDef, ParamCure, SkillName and BtnLblDetail.

I could have added separate serialized `UILabel` fields instead, one per label. But that would mean rewiring the prefab in the inspector. It would also diverge from the `m_Labels`-plus-enum pattern the sibling classes use. A set of int constants would also work, but it isn't what the neighbouring code does. An enum keeps the array and the prefab untouched, and only gives the indices names.

The critical detail is that the enum's underlying values must reproduce the current indices exactly. The values are AccessoryName = 0, ParamHp = 1, ParamAtk = 2, ParamDef = 3, ParamCure = 4, SkillName = 5 and BtnLblDetail = 6. The member order has to follow the array, not "logical" grouping. Otherwise the skill name and the stats silently swap on screen. I'll assign the values explicitly, or at least declare the members in exactly that order. Nothing else in the method changes:
- the colours, the `SetLabelM` and `SetLabelS` split, and the format strings stay as they are;
- the `SetIconSprite` call stays as it is;
- the `m_Bg`, `m_Equiped` and `normalSprite` toggles per branch stay as they are.

If any other code in this class or its callers indexes `m_Labels` numerically, it should be converted too, so the class stays consistent. If the enum ends up with fewer members than the prefab array has labels, that's fine; it just shouldn't claim slots that don't exist.

For verification, a test should pin the rendered result rather than the indices. Label 0 should carry the accessory name. Labels 1 to 4 should carry the four stats in hp, atk, def, cure order, and label 5 the skill name. For an equipped accessory, label 6 should read the "Button_Equiped" text with the button disabled and the 02 sprites. Otherwise it should read "Label_Btn_Detail" with the button enabled and the 01 sprites. Those expectations should hold identically before and after the rename.